The video aspect ratio reported for media types whose format block is a VIDEOINFOHEADER (plain VideoInfo, and the MPEG video format that shares that header) is wrong. It is read from the bitmap header's pixels-per-meter fields. Those fields are usually zero in real streams, so AspectRatio comes back as 0 or as nonsense. The ratio should come from the picture's width and height, and top-down images, whose height is negative, should be handled correctly.

Right now both VIDEOINFOHEADER-based branches in the aspect calculation take aspectX from biXPelsPerMeter and aspectY from biYPelsPerMeter. Those are resolution hints, not frame dimensions, and most filters leave them at zero. The existing guard then makes the result 0, so callers almost never get a real ratio. My fix is to switch both branches to biWidth and biHeight. The VIDEOINFOHEADER2 path has dedicated picture-aspect fields and stays as it is. A top-down DIB stores a negative biHeight, so I take the absolute value. I widen to long before calling Math.Abs so an extreme int value cannot overflow. The zero-component guard still applies, so a missing width or height still gives 0 rather than dividing by zero. The result is the frame's storage ratio. For MPEG at 720x576 that is 1.25, not a display 4:3, which is what these fields can give without pixel-aspect data. I also update the comment that cites 4000/3000 to cite 640x480.

The tests currently set the pels-per-meter fields, so they have to set width and height instead. I use a negative height of -480 with width 640 to pin the absolute-value handling at 1.33. I also add a FORMAT_MPEGVideo GUID to the test class and a case of 720x576 expecting 1.25, so the second branch is covered too. The VIDEOINFOHEADER2 case with only dwPictAspectRatioX set should still return 0. Separately, the MediaType GUID setters never free the string from StringToCoTaskMemUni, so I add FreeCoTaskMem after each CLSIDFromString call.